When a movie is playing from a server pick and the user leaves the app and comes back, the player page wipes its saved server, id, type and position. The movie then restarts from the beginning in the default format. It should instead continue from where it stopped, in the format it was playing, because users lose their place whenever they switch away.

In OnNavigatedTo, whenever App.ViewModel.SelectedMovieID is non-negative, the page clears server, id and movieType to empty and sets lastPosition to -1 before calling GetMovieLink. That was meant for a fresh pick from the server list. The same branch also runs when the page is reached again by back navigation, for example after the app is resumed, so the resume state is lost. With movieType empty, GetMovieLinkCompleted probably falls through to plain streaming from the start.

My fix is to clear the fields only when e.NavigationMode is NavigationMode.New. For other modes, if lastPosition is at least 0, I restore movieType from App.ViewModel.MovieType, which probably holds the type that was playing. I keep the GetMovieLink call the same, so the link is still refreshed. I don't touch the negative-ID history branch. Comparing against New, rather than listing every back mode, keeps the reset narrow. If lastPosition is still -1 after a return, nothing played, so I leave movieType alone.

The same block is repeated in several player pages, so each one needs the same edit and comment update. In one page the comment about movieType being set only by history replay needs rewording too. Tests should check that a New navigation still resets the fields. They should also check that a Back navigation with lastPosition at or above 0 keeps the position and restores the type, and that a Back navigation with lastPosition at -1 leaves movieType as it was.